When the item list is replaced, the paged item section keeps the old page position and old entries, so stale items show up or the wrong section appears. Also, when backspacing in the amount field, the caret jumps to the wrong spot after a character is deleted. Both should behave predictably.

In the property-changed handler, the Items case calls InitItemsSection(Items) directly. Since CurrentSectionIndex, lastItemIndex and ItemsSection still hold values from the previous list, the new items probably get appended after old ones, or paging resumes partway through. The fix is to reset before rebuilding: set CurrentSectionIndex back to 1, lastItemIndex to 0, and clear ItemsSection. I do this in the caller and leave InitItemsSection alone, because it is probably also used to load further sections where that state must carry over. That is worth a look in the project.

For Backspace, the handler removes the character at CaretIndex - 1 from AmountToPay but never touches the caret afterwards. When the text gets shorter, the text box may move the caret on its own, so it ends up somewhere unexpected. I compute the target index before changing the text, then set CaretIndex to it after assigning AmountToPay. That places the caret one step back from where it was. The existing guard on length and CaretIndex > 0 keeps the index non-negative.

A test should cover three cases. Replacing Items should leave only the new items, starting from section 1. Backspace in the middle of the amount should put the caret right at the deletion point. Backspace at the end should do the same.